The generic `ItemChangedEventHandler<T>` delegate takes an `ItemChangedEventArgs<T>` argument, but nothing defines that type, so the code referencing it cannot compile. Event subscribers need an arguments object that tells them which item changed, where items implement `INotifyPropertyChanged`.

The file currently holds only the delegate `ItemChangedEventHandler<T>`, constrained to `T : INotifyPropertyChanged`, whose second parameter is `ItemChangedEventArgs<T>`. That type is not defined anywhere, so the delegate and anything raising or handling the event fail to build. The fix is to define the arguments class right beside the delegate, in the same namespace. It derives from `EventArgs` as .NET event conventions expect, and it carries the same constraint as the delegate. Without that constraint the delegate signature would still type-check.

The class exposes the changed element as `Item`, with a private setter assigned in the constructor, so handlers cannot replace it. `EventArgs` lives in `System`, so the file now needs that using directive. A test should check that the constructor stores the item and that `Item` returns it. It should also check that a handler built on the delegate receives the same instance that was raised.